The internal transfer-state enum that the file-transfer progress event args switch on is called c_x, and its members are called a, c, e. This makes it impossible to tell which transfer state maps to which progress state. It should carry readable, descriptive names so the mapping can be reviewed and maintained.

The FileTransferProgressChangedEventArgs constructor takes a c_x and maps it to FileTransferProgressState. c_x.a becomes FileTransferring. c_x.c becomes FileTransferred and calls UpdateProgress(true). c_x.e becomes TransferCompleted. Every other value falls to the default branch. Nobody reading this can check whether the mapping is right without tracing where each member gets raised. So I'm giving the enum a real name, FileTransferState, with members Requested, Receiving, Completed, Canceled, Ready and Failed. The same rename has to happen wherever c_x is used: FileRequestEventArgs, where Finish and Next check for Requested, and the Ymodem sender and receiver, which raise Canceled, Failed and Receiving. It's a pure rename, not a change of values.

The catch is that mismatching a member would quietly change behaviour. c_x.e has to become Ready, not Completed. That means a Ready state reports TransferCompleted while Completed reports FileTransferred. A test should pin each transfer state to its progress state, including which ones hit the default branch.